The view model that picks entity columns and opens the notice applications is cluttered with explicit string casts around every HiddenString lookup. The helper probably already returns a string, so these casts add noise, make the call sites harder to read, and hide the casts that actually matter. I want these lookups written plainly, with no change in behaviour, so that this file matches the cleanup being done across the related view models.

Today every place in this view model that fetches a hidden string, except the HiddenString(4212) argument passed to utmmeTg1XKYIfdZEJNM, wraps the call in a string cast. That covers the code that swaps importanceNoticeCode before GetEntityColums runs, the three OpenFirst/Second/ThirdApplication handlers, and the SelectTag.Equals comparisons that decide which view model supplies entityName. If HiddenString already returns string, and the other view model dropping the same casts on its GetString calls suggests that, then the casts do nothing and only make the code noisier. I still need to confirm the return type before relying on it. If it turned out to return object, removing the cast would break the assignment to importanceNoticeCode and the OpenApplication calls at compile time. The Equals calls would compile either way.

I will remove only the casts around HiddenString. The casts on the other helpers that take the entity type, TaxableServicesViewModel and DBTSViewModel stay, because it is unclear what those return, and a cast there may be doing real work. The edit is purely syntactic. The same values are compared and passed, so a test needs little beyond the build itself. It could check that choosing each SelectTag still gives the same entityName, and that on the 淘帐 system type, when the condition holds, importanceNoticeCode still gets replaced before the column lookup.